When the licence is not active, the manager dialog shows the expired-licence label, but its commands (BOM creation, renaming parts and the rest) stay usable. Without a licence, the scene should still be browsable, with no command available and the dialog closing normally.

Today the load code only sets LabelLicenseExpired.Visible from m_bLicenseActive. Nothing else reads the flag, so every menu, toolstrip button and BOM panel stays enabled when the licence is inactive. I could guard each command handler separately, but there are many of them and new ones would be easy to miss. Instead I'll set Enabled to m_bLicenseActive on the containers that hold commands: MenuStrip1, ToolStripTree, PanelBOMManagement, TabProperties and TabBOM. TreeScene is left out so selection and the element's page still work, which is the view-only behaviour I want.

The test should open the dialog with LicenseIsActive set to False. It should check that the label is visible and tsBtnCreaBOM is disabled. It should then select the Plate node and confirm tsSetPartNameAsPartNumber reports disabled; that item probably only reads as disabled because its owning container is disabled. Finally it should close the dialog and check that it is disposed.